The adb helper gives wrong answers for several device operations. Pushing an update package always reports success, even when the push fails. Rebooting a device is reported as a failure even when it works. Pushing a file from a Windows path sends the whole local path as the device file name. The screen commands name no device, so they break or hit the wrong device when more than one is attached. The update and test flow makes decisions on these results, so each operation needs to report its real outcome and target the connected device.

Right now `SendAdbCmd` starts adb, waits for it to finish, and closes the process. It hands back only the captured text and drops the exit code. The callers then judge success in ways that don't fit the commands. The update-package push ignores its output and returns true no matter what. `ReBootDevice` looks for "Success" in the output, but adb prints nothing when a reboot works, so that check fails every time. `PushFile`'s caller takes the file name by splitting only on '/', so a Windows path with '\' comes through whole. `GetScreenState`, `SetScreenState`, `SetScreenEnabled` and `SetScreenDisEnabled` leave out the "-s" device ID that every other command passes.

For the reboot, success can't be read from the text, so I need the exit code. Changing `SendAdbCmd` to return something other than a string would ripple through every caller that uses its output. Instead I'll record `p.ExitCode` right after `WaitForExit` in a field that `ReBootDevice` can read. I'll mark the field `[ThreadStatic]`. If adb commands run on more than one thread, a shared static would let one command's exit code overwrite another's before the caller reads it. A per-thread value ties the code to the call that just finished on that thread.

For the update push I'll keep a text check. adb reports a finished push as "1 file pushed", so I'll return whether the output contains "pushed". That turns a silent failure into false without touching the shared helper. For the file name, I'll split on both '/' and '\\' and take the last segment, so forward-slash, backslash and mixed paths all give just the name. For the screen commands, I'll prefix "-s " plus `ConnectDeviceID`, matching the other commands. The pipe to grep in `GetScreenState` still runs in the device shell and doesn't need to change.

There are edge cases. If `SendAdbCmd` returns early or throws before `WaitForExit`, `LastExitCode` probably keeps the value from an earlier command on that thread. Whether that can happen depends on the surrounding error handling, which I still need to check. A `[ThreadStatic]` int also starts at 0 on each thread, and 0 means success, so the field should only be read right after a call on the same thread. If `ConnectDeviceID` is empty, the screen commands now send "-s " with no ID. That is the same behaviour the other commands already have. Other callers of `SendAdbCmd` don't change, but anything that was getting by on the implicit single device should get a look.

Tests should pin down the following. A reboot where adb exits with 0 and prints nothing returns true, and a non-zero exit returns false. The update push returns true only when the output contains "pushed". Paths such as "C:\dir\file.bin" and "a/b\c.txt" produce only the final file name. Each screen command's argument string starts with "-s" and the connected device ID.